The new first-recharge, daily login gift and love gift windows cannot yet be opened by name the way the other gift and reward windows are. Players need to reach them through the normal window-opening path, and the gift tests need to open and close them by name. Until then, these features stay out of reach.

In `ModuleConfig` a static `windows` array holds the names of the windows the module setup knows about, such as "FightSoulWindow", "RebateWindow" and "SpinRecharge", kept roughly in alphabetical order. The new `FirstChargeWindow`, `LoginGiftWindow` and `LoveGiftWindow` classes are not in that table. Anything that opens a window through this configuration, probably including the "menuOpen" route and the test harness's `Open`, would likely not recognise them. The fix is to add the three names to the array in their alphabetical places: "FirstChargeWindow" after "FightSoulWindow", and the other two after "HeartSkillWindow". I am using the existing table rather than a separate registration path, so that these windows behave like their neighbours. Each entry must match its class name exactly. I am not touching the oddly spelled "BuyHornWidnow".

The mediators, proxies and commands behind these windows probably need wiring elsewhere too, and that still needs checking. The tests should confirm that each window opens by name, builds its button or rows, and closes again with `Open(name, -1)` without leaving a mediator behind.